Bulk R2P processing sometimes fails to finalize the master record, or finalizes it while requests are still in flight. The completion step, which reloads the detail records and updates the master status, should run exactly once, after every queued item has actually been sent.

Worker tasks, capped at 20, pull BulkR2PDetails items off a ConcurrentQueue. After each SendR2P, a worker checks whether q.Count == 0 and, unless the master is Stopped, reloads BulkR2PDetailsList and sets the master status. The catch is that the queue is empty as soon as the last item is dequeued, not when it has finished sending. So several workers still busy with their last items can each see zero and run the finalization, possibly before the remaining sends have updated their records. The master status can then be computed from partial data, or computed more than once.

My fix is to capture the queue size into totalItems before the workers start. Each worker then does Interlocked.Increment on CountSaved after its send, and only the worker whose increment equals totalItems finalizes. The atomic increment guarantees that exactly one thread reaches the total. CountSaved is probably an existing field, so I still need to check that it is reset to zero before each run. I also need to check that every item passes through this path, including items that hit exceptions. If one doesn't, the count never reaches totalItems and finalization never happens. A test should run many items across many tasks with random delays and assert that finalization happens once and sees every record's final status.